Several places in the game turn DateTime.Now.Ticks into whole seconds by dividing by a bare 10000000. The game code and the tests do this, including daily tasks, energy quit time and training cooldowns. Readers have to know tick size to follow it. The wanted result is self-explanatory conversion code that behaves exactly as before.

The daily task code computes the current time in seconds as DateTime.Now.Ticks/10000000. It does this both when checking whether dailyTaskTimeTip is zero or older than dayTimeCount and in saveDailyTimeTip, which stores the value in PlayerPrefs under timeTipKey. The magic number is correct, since a tick is 100 ns, but nothing says so here. TeamTraning even carries a comment explaining it. I'll use TimeSpan.TicksPerSecond instead. It is the framework constant with the same value, so stored values in PlayerPrefs stay compatible and the reset comparison keeps its meaning. I'm not adding a shared helper. Platform already has a nowSeconds function, but it is private to that class, and the change is meant to stay purely cosmetic.

The same literal appears in Platform.nowSeconds and in several spots in TeamTraning, so those get the same replacement. There, the explanatory comment about tick size can shrink to just saying the start time is in whole seconds. The tests seed PlayerPrefs with Ticks/10000000 too, for example DailyTasksResetAfterADay and EnergyRegrowsForTheTimeAwayAfterARestart. I'll switch them to the constant so they read the same way. The existing tests should pass unchanged, since behaviour is identical.